The design-change controllers have misspelled private method names, such as ChangFont and Changshadows, that sit among correctly named ones like ChangeUiButton and ChangeBackground. Some local variables are also misspelled ("Chnage"). This makes the code harder to search and read. The names should be spelled consistently, and runtime behaviour must not change.

In Game_ChangeDesign_Controller, Start calls ChangFont and Changshadows. The other steps are named ChangeUiButton and ChangeBackground, so these two break the naming pattern through typos, and "shadows" also has the wrong casing. Both methods are private and take no parameters, so I expect every call site to be in the same class. The clear-screen controller has the same ChangFont typo, and its ChangeParticle method uses locals spelled particle_C_Chnage and similar. I'll fix those in the same pass so both controllers agree.

This is a pure rename. Resource paths, load order and assignments stay exactly as they are. I'm renaming the declarations and the call sites together so nothing breaks at compile time. Because these are ordinary method calls, the compiler will catch any caller I miss. A project-wide search for the old names is still worth doing in case something refers to them by string. No behavioural test is needed beyond a successful compile and the design loading the same font, shadows and particles as before.